The progress state behind the progress display (busy flag, title, text, icon, image, percentage, indeterminate mode, cancel and close buttons, cancel callback) is written out twice: once in ActionViewModelBase and once in ImagesRepresentation. The two copies have already drifted, since only one lets subclasses override ShowCancelButton. Any fix to progress behaviour has to be made in both places. I want a single implementation of this progress state that both view models share, with no change to what the UI sees or binds to.

Both ActionViewModelBase and ImagesRepresentation derive from ViewModelBase and implement IProgressInfo. Each keeps its own backing fields and its own property bodies for IsBusy, ProgressText, ProgressTitle, ProgressIcon, IsIndeterminateProgress, Progress, ShowCancelButton, ShowCloseButton, CancelRequested, ProgressImage and HasProgressImage. The two copies match line for line, with one exception: ShowCancelButton is virtual in ActionViewModelBase and not in ImagesRepresentation. The IsBusy setter has real logic, since it resets Progress to 0 and sets IsIndeterminateProgress to the new value. ProgressImage also raises HasProgressImage. That logic now has to be kept in step by hand.

Neither class has another base class, so I can move all of this into a new class, ProgressInfoViewModel, that derives from ViewModelBase and implements IProgressInfo, and make both classes derive from it. I also considered composition, where each view model exposes a progress object. That would change the binding paths, and the views probably bind straight to IsBusy, Progress and the other properties on the view model, so inheritance keeps the public surface the same. In the shared class I keep ShowCancelButton virtual. Subclasses of ActionViewModelBase may override it, and that override has to keep working. For ImagesRepresentation the only difference is that the property becomes virtual, which does no harm. ActionViewModelBase's progress-changed handler keeps setting IsIndeterminateProgress and Progress, and those now resolve to the inherited members. After the move, the using directives in both files may no longer be needed and should be checked.

A test should check that setting IsBusy to true resets Progress to 0 and turns on indeterminate mode, and that setting it to false turns indeterminate mode off. It should check that setting ProgressImage raises a change notification for HasProgressImage. For both classes, it should check that change notifications still fire under the same property names.